ttcm05a1 does not build against the runtime the project uses now. Its imports point at namespaces that runtime probably does not provide, and its base class GXTransaction does not resolve to the desktop UI type. It should compile and behave like the other transactions that already target com.genexus.ui.

Right now ttcm05a1 imports a long list of GeneXus namespaces: Cache, Messaging, Search, Security, Services, Web.Security, WebControls, Web.PocketClients, Encryption and Webpanels. Nothing I can find in the class probably uses them, and they likely do not exist in our runtime. The class derives from a bare GXTransaction, and with no com.genexus.ui import that name has nothing to bind to. I will trim the imports to what the code uses and add com.genexus.ui and com.genexus. I could write com.genexus.ui.GXTransaction in full, as ttcm05j does. The plain using keeps the declaration as it is, matching the other ttcm01a file, and it also lets the com.genexus helpers resolve.

Dropping the unused namespaces also removes any chance of two GXTransaction types clashing. The grid also needs its row type, derived from GXSubfileElement, so I am adding that alongside, with the Z copies that isChanged compares. A test should open ttcm05a1, load its grid, and check that the rows come back with the expected values.